When a transfer finds that the connected device is not compatible, the result arrives on the transfer's own thread, and the form probably hides its device status label from that thread. The label should be hidden on the form's thread, and the tests should catch it if it is not.

Today the test helper class offers Attendi, which pumps Application.DoEvents while a form's transfer runs. Nothing can tell which thread changes a status item. So I am adding a static helper that makes the item visible and then subscribes to VisibleChanged. It records Thread.CurrentThread.ManagedThreadId in that handler, and returns that id, or 0 if the item is never hidden again. I subscribe after setting Visible to true so that my own setup is never recorded. The helper takes the transfer as a ThreadStart, such as programmer.FullReading. It stores the thread in the form's "tr" field through Aiuto.Imposta and then starts it. Attendi probably keys on that field, so the form treats the thread as its own transfer and the wait works as it would in real use.

Returning 0 for "never hidden" means a test comparing against the test thread's id fails if the form forgets to hide the label. The ProgJalsavo and AmicaWEB tests should pin three things. The id must equal the test thread's. "Il dispositivo collegato non è compatibile." must appear in Aiuto.Messaggi. The label must end up not visible. The form code that hides StatusLabelDevice still needs a look, to marshal that update onto the form's thread.